Pressing W in the sample scene keeps moving the camera toward the brain with no floor, so repeated presses can bring it to the centre or past it and the view breaks. Zooming in should stop at a distance of 1 from the centre.

The sample-scene camera table checks the start position (5,0,0), Q moving out to 6, Q then W back to 5, and scroll, but never presses W more than once. Each W probably moves the eye one unit toward the origin, so five presses from 5 would land at (0,0,0). At that point the view direction is undefined, and further presses would push the camera through to the other side. The fix belongs in the Viewer1 zoom handling: clamp the distance to a minimum of 1 while keeping the direction. Simply ignoring W near the centre could leave the camera at an odd fractional distance. Scroll probably zooms through similar code, and it still needs a look to see whether it should share the same floor.

The test should press W five times from the default and require (1,0,0), not (0,0,0). The component-level viewer test should do the same with Q followed by six W presses and expect (1,0,0), which confirms that the clamp holds when there are extra presses.